The personnel-action editing form no longer compiles. The action-type enumeration (`clsInfoAccionPersonal.Tipos`) now uses a different set of member names, but the form still checks the old ones: Aumento, Promocion, Enfermedad, Licencia_sin_Goce, Llamada_de_Atencion and Suspension. Please bring the form in line with the current type names. Loading an existing action should still fill the right fields for each kind: amount, position and amount, date range, or single start date. The application needs to build again, and existing actions need to open in the form as before.

When the form loads an existing `_InfoAccionPersonal`, it sets `cboTipo` to the integer value of `Tipo` and fills in `txtObservaciones`. It then branches on the type to fill the fields that belong to it:

- For a salary change or a bonus, it fills `txtMonto` from `MontoAumento`.
- For overtime or a promotion, it fills the position: `txtPuesto.Tag` and the name loaded through `clsPuestos.CargarPuesto`, plus the amount.
- For sickness, unpaid leave, vacation or punishment, it fills both `dtpDesde` and `dtpHasta`.
- For notice, reprimand, suspension or funeral attendance, it fills only `dtpDesde`.

Several of those branch tests name enum members that the type enumeration probably no longer defines, which is why the build breaks.

The fix is to map each old name onto the member that now carries the same meaning:

- Aumento becomes CambioSueldo.
- Promocion becomes Ascenso.
- Enfermedad becomes Incapacidad.
- Licencia_sin_Goce becomes PermisoSinGoceSalario.
- Llamada_de_Atencion becomes Amonestacion.
- Suspension becomes Suspencion. That spelling looks odd, but it has to match the enum exactly, so I'll copy it as it is.

Bono, Hora_Extra, Vacaciones, Castigo, Aviso and Asistencia_funeral keep their names in these checks. The branch structure and the fields each branch fills stay exactly as they are.

I'm renaming references rather than adding compatibility aliases to the enum. The other forms that use these types are being moved to the new names as well, for example CambioSueldo in the salary-increase screen and Vacaciones in the vacation-cancel menu. Keeping old names alongside new ones would leave two spellings for the same value and invite drift. Switching on raw integers would hide the intent and is no better.

One risk is the stored data. `cboTipo.Value` is set from the integer value of `Tipo`, and records are saved with that value. If the renaming also changed the numeric values, older records could now resolve to a different type and land in the wrong branch. I still need to confirm the enum's numeric assignments against what is stored.

Related screens appear to consolidate some types; traslado, for instance, seems to cover both department and position moves. The department branch here, which fills `cboDepartamentos` from `CodigoDepartNuevo`, has a condition outside what I'm touching, so it still needs a look to make sure it tests a member that exists. Other files that reference the old names of this enum or of `clsInfoComprasVentas.Tipos` have to be updated in the same pass, or the build stays broken.

A test should open one saved action of each type in the form and check which controls are populated:

- CambioSueldo and Bono fill the amount.
- Hora_Extra and Ascenso fill the position and the amount.
- Incapacidad, PermisoSinGoceSalario, Vacaciones and Castigo fill both dates.
- Aviso, Amonestacion, Suspencion and Asistencia_funeral fill only the start date.

The test should also assert that `cboTipo` shows the type the action was saved with.